When a customer's loans for a day are searched in the settlement (acerto) loan view, measurements never come up. Only settlements show, because a loan is listed only when it has settlement rows tied to a product line and a movement, and a measurement has none of these. Users need to see both the settlement and the measurement for the customer and day, one row each, and be able to open the measurement from that list. Fields that do not apply to a row, such as settlement, sale or return details, should come back empty rather than hiding the row.

Today joinToAcertoView starts by joining MovimentoEmprestimoAcertoDR to the loan, then MovimentoProdutoDR, then the settlement's MovimentoDR, and all three are INNER joins. The sale and return movements, their customers and the measuring person are already LEFT joins. The doc comment spells out the result: a loan appears only if it has at least one settlement row with its product line and movement. A measurement has no settlement rows, product line or movement, so the first INNER join drops it. That is why the search comes back with the settlement alone.

The smallest fix that matches the rest of the join list is to make those three joins LEFT as well, so every join in the view is LEFT. Another route would be a separate query or a UNION for measurements. That would duplicate the join and group logic, and the view already treats missing sale and return data as empty fields, so I see no reason for it. The second and third joins have to become LEFT too, not only the first. If the first is LEFT but the later ones stay INNER, the NULLs it produces would filter the measurement out again. I'll rewrite the doc comment to say every join is LEFT and why.

The comment inside the method already warns that a loan with several lines repeats, and that groupToAcertoView is needed to get one row per loan. With LEFT joins, a measurement brings one row of NULL settlement columns, so grouping should still give one row per loan. I still need to check that groupToAcertoView and the select list cope with NULLs in the grouped or aggregated settlement columns. I also need to check any filter on settlement movement fields, such as a date filter on the settlement's MovimentoDR, which would silently drop measurements in a WHERE clause. The search by period and customer has to match measurements through fields they actually have.

Settlements should come out the same as before, because every settlement row has its product line and movement, so the LEFT joins match what the INNER joins matched. One thing to watch is other loan kinds that also lack settlement rows. They will now show in this view too. Filtering by Tipo is probably what callers rely on, so that is acceptable, but I should confirm the view's callers expect it.

The test should create a settlement and a measurement for the same customer today. It should call MovimentoEmprestimoBLL.list with a SuperBuscaAcertoEmprestimoParameter for today and that customer, and assert that exactly those two Ides come back, each once. Then it should pick the row whose Tipo is MovimentoEmprestimo.TIPO.Medicao and check that MovimentoEmprestimoBLL.get on its Ide returns the measurement, which is what opening it from the view does.